Player gameplay events have too many names. The player controller listens for and fires state changes, aiming changes, camera moves and "hide the combat UI" under one set of names. The stand, standing, crouching and move states, the grenade weapon and the cutscene code fire what look like the same events under several others. It is hard to tell at a call site whether a sender and the controller's handler really share a key, and any drift means a state change or aiming update silently goes nowhere. I want each of these player events known by one name everywhere it is fired or handled.

Right now `FPlayerController` puts `FEventDefine.ChangePlayerState`, `FEventDefine.PlayerAiming` and `FEventDefine.CameraMove` in its listened-event array. It switches on the same constants in its event handler, where change-state calls `ChangeToState(evtChangeState.newState)` and aiming feeds the `PlayerAimingEvent` logic. It also fires `PlayerAiming` from many places: death, bunker swaps, vehicle and aim-bunker entry, `SetPlayerAiming`, and zoom-in. It fires `ChangePlayerState` from `StandUp` and the crouch path, and `FEventDefine.PlayerHideUI` with a `PlayerShowUIEvent(false)` on death, festival, challenge, path moves and level end.

Outside the controller, the same logical events go out under different identifiers. The aiming event appears as `PLAYER_AIMING_CHANGE` in the stand and standing states, `EUIEvent_PlayerAimingChange` in crouching and move, and `FGAME_EVENT_KEY_PLAYER_AIMING_STATUS` in cutscenes. The change-state event appears as `PLAYER_CHANGESTATE`, `EEvent_SwitchPlayerState` and `OnChangePlayerState`. Whether all of those resolve to the same key as what the controller listens for is not obvious from the call sites. That is the real problem: `FStandingState.Stop` and `FCrouchingState` rely on their queued change-state event actually reaching `ChangeToState`. If any alias drifts, the player never leaves the state, and nothing complains.

I could keep `FEventDefine` and make each duplicate point at one canonical constant, but that leaves several names for one thing, and the next person still has to chase definitions. I'd rather give the game-logic events one home in `GameLogicEventDefs` and have every sender and receiver use it: `PLAYER_CHANGE_STATE_EVENT`, `PLAYER_AIMING_EVENT`, `CAMERA_MOVE_EVENT`, and `PLAYER_SHOW_UI`. I'm naming the last one after what it carries, a `PlayerShowUIEvent` whose flag decides show or hide, rather than "hide". The kill-start event stays in `FEventDefine` but I'll fire it as `BLOODY_KILL_START` instead of `StartKill`. The cutscene countdown and time-limit-warning keys move into `GameLogicEventDefs` as well. I'm changing identifiers only. Each call keeps its synchronous or asynchronous dispatch, and every payload is unchanged.

The edge I care about most is the pairing between the listen array and the switch labels in the controller. If I rename a case but not the array entry, or the reverse, the handler silently stops firing. So both sides change together for all three events. The new definitions must be compile-time constants, because they are used as case labels. I also need to leave alone events that aren't part of this consolidation: touch events, reload CD, countdown finished, cutscene begin, bunker recalculation, and heavenly light.

Other code needs changing too. The state classes, the grenade weapon and the cutscene code all switch to the new names. Anything else that listens for aiming or the show-UI event also has to follow, probably HUD and crosshair code. I still need to search the project for every remaining use of the old aliases, so that none of them dangle or keep firing into a key no one listens to. I also need to look at what else might listen for `BLOODY_KILL_START`.

A test should pin down the round trips. An async change-state event from `FStandingState.Stop` or the crouching state should end in the controller's `ChangeToState` with the right `EPlayerState`. The synchronous switch to crouching that `FMoveState` fires on reaching a waypoint should do the same, and so should the stand/crouch events the grenade weapon fires. Aiming events from the stand states and from `FCutscenes` should reach the controller's aiming branch with the expected `isAiming` flag. A camera move should still be handled when the player is in free-move mode. Death should still hide the combat UI and clear aiming.